Rich-text labels in the flexible tree view are broken in several ways. When a node's bounds do not start at the top, text lines are laid out and clipped against the wrong vertical range. Plain text inside HTML markup never appears. Plain text containing "&" fails to convert into valid markup. The HTML validation helper accepts malformed markup. Text should render at the correct position, text content should show, and validation should reject markup that will not parse.

The line layout starts `clientTop` at `context.Bounds.Top` and measures against `context.Bounds.Bottom`. Each word is then placed at `k & 0xffff`, which is derived from that absolute running position. I think mixing absolute and relative coordinates is what puts lines in the wrong place and clips them wrongly once the bounds are offset. I will do the layout entirely in relative space: start at 0, stop at `contextHeight`, and add `context.Bounds.Top` only when assigning each word's `Bounds.Y`. I still need to confirm that `contextHeight` holds the bounds' height at that point. Shifting only the final Y keeps the line-packing logic unchanged, which is less risky than adjusting every comparison.

Text never appears because the tag builder compares `node.Name` against "text". XML text nodes report their name as "#text", so the branch that sets `tag.Text` never runs. Matching "#text" fixes it.

`TextToHtml` converts newlines to escaped break tags but leaves a bare "&", which produces markup the XML parser rejects. I will escape "&" first, before the other replacements, so the entities those replacements emit are not escaped a second time. The validation routine currently runs its input through `TextToHtml` before parsing. That escaping makes almost any input pass, so it should parse `pHtmlText` as given.

Tests should cover:
- a node with nonzero top, checking word Y values and clipping;
- markup whose text content appears in the produced tags;
- plain text with "&" and newlines converting to parseable markup;
- malformed markup failing validation.